The IntPointer constructor leaks unmanaged memory when StructureToPtr fails after the buffer is allocated. A failed construction should leave no native allocation behind and should not leave a half-built object for the finalizer to clean up. The original exception should still reach the caller.

Right now the constructor calls Marshal.SizeOf on T, allocates that many bytes with AllocHGlobal into Handle, and then copies obj in with StructureToPtr. If StructureToPtr throws, Handle already holds native memory, but the caller never gets a reference to the object and so cannot dispose it. The memory is then either lost or left to whatever finalizer the class probably has, which would still need a look to see how it treats a partly built instance. If SizeOf throws instead, nothing has been allocated yet and Handle is still zero.

I plan to wrap the three steps in a try with a bare catch. The catch frees Handle only when it is non-zero, resets Handle to IntPtr.Zero, calls GC.SuppressFinalize(this), and rethrows with a plain throw so the stack trace stays intact. Checking for zero covers the case where SizeOf fails. I still need to confirm that the finalizer and Dispose handle a zero Handle cleanly. A test should pass a T that SizeOf accepts but StructureToPtr rejects, and check that the exception is rethrown and that no finalizer error follows.